The AISC gusset plate designs do not yet cover two common brace and gusset details. The first is a single angle brace bolted through one leg to the gusset. Its bearing and block shear at the brace should come from that leg's own thickness and geometry. The second is a gusset plate welded directly to both the column and the beam, with no clip angles or end plates. For that case each edge weld should be sized to the AISC Manual Part 13 rule. Both samples should design cleanly, and their key checks should match hand calculations rather than only producing some output.

Right now the test suite covers the angle-brace gusset sample, aisc-gusset-vxb.txt, only through the StartDesignsEachJointOfTheAISCSample theory. That theory only confirms that the expected class name, GPlateVXB, shows up. It would still pass if the bearing or block-shear numbers at the brace were computed as if the brace were a plate or a W-shape instead of a single angle leg. I am moving that sample out of the theory and giving it its own fact that pins the numbers. There is no equivalent test at all for a gusset welded straight to the column and beam.

For the angle braces, the sample has four L4X4X3/8 members. Each is bolted through one leg, 101.6 by 9.525 mm, with three 3/4 in bolts at 3 in spacing and 1 1/2 in from the end. The upper left brace carries 150 kN in tension. Bearing at the brace is check 86. It should be 0.75 times the sum over the bolts of 1.5 lc t Fu, each term capped at 3.0 d t Fu. The clear distance lc is taken past a 13/16 in (20.6375 mm) hole. For the end bolt that is 38.1 less half a hole, and for the two inner bolts it is 76.2 less a full hole. Fu is 450 and t is the leg thickness. Block shear at the brace is check 92. It should stop at gross yielding of the bolted leg, 0.9 Fy b t with Fy 345 and b the 101.6 mm leg. Keeping the end-bolt and inner-bolt cases separate matters here, because a uniform lc would hide a mistake in the end distance. The 3.0 d t Fu cap has to be in the expected value so the test stays honest if the geometry ever makes it govern.

For the direct-welded gusset, the edge welds along the column and along the beam carry the interface normal force (check 60) and shear (check 47) as uniform stresses. There is no moment in this sample, so the peak stress equals the average stress. The Part 13 rule takes the larger of the peak and 1.25 times the average, so 1.25 times the resultant governs. The weld design force (check 59) at UpperRightColumn and at UpperRightBeam should therefore equal 1.25 times the square root of the sum of the squares of the demands for 60 and 47. I also want the weld capacity to exceed that demand. Checking the relation between the demands, rather than hard-coding a force, keeps the test valid if the force distribution at the interfaces is later refined.

The existing BraceCapacity helper hard-codes the "UpperRight" location and reads only capacities. The new tests need the UpperLeft brace, the two welded interfaces, and demand values as well. So I am adding Capacity and Demand helpers that take the location and the check number. They match the output line of the form location, number, then "capacity …, demand …". BraceCapacity will delegate to Capacity so the existing callers keep working.

Both tests should also assert a zero exit code and a "Joint 1: Bentley.AISC.<class>: OK or HasWarnings, critical ratio … (load 0)" line, so that an outright failure is not mistaken for a numeric mismatch. Tolerances are one decimal place, enough to absorb rounding in the printed values.

Beyond the tests, the design code itself still needs a look. That means the GPlateVXB brace-side checks for angle sections bolted on a leg, and the GPlateCBB handling of welds directly to column and beam. The aisc-gusset-cbb-welded.txt sample has to exist and describe that joint. The NZS and AS gusset tests are being extended alongside, so I should keep the helper style consistent with those files.